The authentication policy add dialog shows the wrong caption for its LCD message field. The view sets that text under a key whose case differs from the one stored in the localizable-elements resources, so the lookup misses. The field should show its localized caption like every other field.

LocalizableElementsLocalization reads each text from its ResourceManager using the setter's name. That lookup is case-sensitive by default. Some views spell a key in one case and the resources spell it in another, and the resources hold each key only once, so any key that differs in case finds nothing. The LCD message caption on the authentication policy add dialog is one such miss. I could rename the setter or add a second resource entry in the other case. But views spell some keys both ways, so renaming one setter would break another spelling, and duplicate entries would drift apart. Setting IgnoreCase = true on the ResourceManager fixes every such key in one place. I'll update the class summary to say the lookup ignores case.

The test opens the main window. It runs AuthenticationPolicyAddViewPresenter with plain AddViewParameters and reads the text of the LayoutControl item that holds txtLcdMessage. It then passes that caption through AssertCaptions with an empty exception set, so the caption has to come out localized. Afterwards it logs out and closes the window even if the test fails.